The blessing draw panel's pool offers only some of the global blessings: 火之王, 冰之王 and 战争之王 among them. The 夜之王, 自然之王, 骑士之王, 法师之王 and 死亡之王 blessings are never offered. All of them should be drawable, so those effects can actually be reached and exercised in the built scene.

The setup fills the panel's 赐福表 with one entry per offered blessing, each with a value: 火之王 and 冰之王 get 10, 战争之王 gets 15. It then builds four quality tiers with weights 0.6, 0.25, 0.1 and 0.05 and multipliers 1, 1.5, 2 and 3. The five blessings are missing only because nobody added them. The panel draws from whatever the table holds, so nothing else in the draw needs to change. A data-driven loop over the enum is tempting, but the values differ per blessing: 战争之王 gets 15 while the others get 10. I'll keep the explicit lines and give the new five 10 each, like 火之王 and 冰之王.

This sits alongside broader scene work. The gear building is moving into its own part, and the sets come with a set layer. That suggests these king blessings probably lean on heroes, sets or prefabs that are now built. I still need to check that each blessing's effect finds what it needs in the scene. A test should check that 赐福表 holds all eight kings with their values and that drawing any of them doesn't throw.